The story test drives a run "played well" by winning every round it can, with no point at which it stops. A good run can then go on far longer than needed, or never reach its gameover screen. Several waits can also spin with no limit, and some counts are easily thrown off. I want a run played only until it has scored enough to pass the third high score a new save starts with, and then left to end. The test should also confirm that every lever pull and Replay is recorded as a session, and that the award card gets unlocked.

Right now `playRun` takes a bool. When it is true, every round dealt is played through `playGame` at the difficulty for its phase. A run that keeps winning keeps going, so the only limit is the outer loop, which throws "the run did not end". The inner loop that waits for a round has no bound either. It sends "wait 0.1" and "look" until a round name shows in the log and the timer bar "Frame_Middle" appears. If that never happens, the test hangs instead of failing with a clear message.

I'll swap the bool for a target score. Each round is played while its displayed score is below the target. Once it gets there, the rounds are left alone, so they are lost and the run ends by itself. A fresh save's third high score is 1500, so a 1600 target, held in a named constant, is enough to earn an initials offer without dragging the run on. Passing 0 gives the old "left alone" behaviour for free, since no score is below 0. That is simpler than keeping the bool and adding a separate cutoff. The round wait gets a cap of 600 iterations and asserts "no round dealt" when it runs out.

Two counts in that loop need tightening. A run can start while "TallyBG2" from the previous gameover is still on screen, which would end the new run before it has any rounds. So I only treat the tally as the end once at least one round is recorded. The lives count takes every "TransitorySpongebob" it sees. Those items probably also show up larger during transitions, which inflates `lost`, so I only count the ones narrower than 50, their normal size. That needs the item width, so `Item` gains a `w` filled from the rectangle's width.

The DontFall strategy has a real flaw. Its "still playing?" check sits after the `continue` that skips non-falling frames, so it only runs right after a fall is caught. It is also tied to `f % 30` while `f` steps by 3. The loop can wait up to 720 / 3 steps long after the round has ended. I'll step by one up to 240 and test `playing(p)` in the loop condition every tenth step, so it stops soon after the round does, whether or not he ever wobbles. In the story walk, tapping Skip should be followed by a 2 second wait, so the next look doesn't catch the same scene and tap it again.

With a target score in place, the first run and the retry loop pass that target, and the two idle runs pass 0. I also want to count runs. That is three before the retry loop: the first lever pull, the idle pull, and its Replay. Then one more for each attempt, incremented in the loop's step so the final attempt counts too. The end of the test then asserts that the save's `gameData.sessionsPlayed` equals that count. That pins down that a session is recorded per lever pull and per Replay, not per round or per gameover.

Finally, the loaded save should show the award card unlocked: `cardDatabase.getGameInfo("LaunchViking").unlocked > 0`, with a message saying it is not. The existing assertions stay as they are. The good run still needs at least three rounds and a rising score, the idle run's distinct losses still need to be 0, 1 and 2, and the high score names still have to match.